The grid drag-and-drop reorder test only drags the last item onto the first row. It proves that an item can reach the front of a pick list, but not that it lands between two others. Pick list numbering has just been fixed: a still-active search filter left new items with duplicate indexes. So I want the test to pin down a move into the middle of the list, both the drop line drawn there and the resulting order.

Right now the test takes the first visible column and presses the mouse on row 2. It raises OnDragOver at the top-left of row 0 and checks that the pixel at the top edge of that row is red. It then drops and expects the order "c", "a", "b". Moving to the very top is the easy case. Any scheme that puts the moved item's index below everything else passes, so the test never checks that the neighbours on both sides keep a consistent ordering. That matters more now that the pick list helper clears the Items filter before adding and renumbering, and the sibling test expects distinct indexes ("Red:10", "Blue:20") instead of two items both at 10.

I'll make the target row 1. Everything else stays the same: the grid setup, the hit info built from the source point, the drag-over and drop events, and the bitmap check at to.X + 5, to.Y. The drop line should then appear on the top edge of the middle row, between "a" and "b", and I'll update the comment to say so. After the drop, ordering by Index should give "a", "c", "b". That assertion fails if the move only handles the front position or leaves indexes that don't order the items as shown. I'm not touching the first-row case elsewhere. The top-edge pixel is the part that could plausibly differ for a middle row, so the assertion keeps it explicit.